When a template's functions are added to the scheduler, each function makes its own result sheet, but there is no way to remove those sheets again. Whatever is thrown away should take its result sheets out of the workbook and out of the form's tracked list, so stale sheets do not pile up.

Today the form records the names of the result sheets that the template's functions create in temp_sheetnames, but nothing deletes them. I need a routine on Frm_TC_AddFunctionsToScheduler that takes a count and removes the first SheetCount names: it deletes each sheet from the active workbook and drops the name from temp_sheetnames. Which callers pass which count, and where it is called from, still needs a look in the rest of the form.

I will walk the indexes from SheetCount - 1 down to 0 so that RemoveAt never shifts entries I have not reached yet. A sheet the user already deleted or renamed will make the Delete call throw. I catch that and still remove the name, so the list cannot hold onto names that are gone. DisplayAlerts is turned off so Excel does not ask for confirmation on every sheet, and it is turned back on at the end. A test should cover a count smaller than the list, a sheet that is missing, and that the remaining names stay in their order.